Several things go wrong when working with parts by name. Showing or hiding a list of parts skips any part whose name happens to be contained in a selected part's name, so "muscle" stays hidden because "muscle_left" is selected. Leaving the pivoted view strands hidden parts under their pivots, and their state gets muddled. Unloading a scene can drop the lookup entry for a different part with the same name. Model info built from the submodel table has no id. The new search, selection and touch scripts also need a simple way to read and set multi-selection mode.

The show/hide-by-name method builds selectAll by joining the names in selection_scene_model_name, each followed by '#'. It then tests each requested name with a plain substring Contains. That is too loose. Any requested name that sits inside a selected name, or that spans the join between two names, counts as "selected" and is left alone, both on show and on hide. To fix it I seed the string with a leading '#' so every name sits between two '#', and I test for "#" + name + "#". That turns the check into whole-name membership without changing how the string is used elsewhere. A test should select "A_left", show "A", and check that "A" becomes active. The showNum counting should stay as it is.

The restore branch walks thismodel by index, looks each entry up in allModelData, and reparents it only when isActive is true. The parallel lists (parentGame, emptyGames, positionGroup, rotationGroup) are all read with that same index, which assumes thismodel lines up with them one to one. Per the comment, all four lists are emptied afterwards. That means an inactive model is never moved back, its pivot is never destroyed, and the record of where it belonged is lost. If thismodel and the pivot list ever differ in order or length, the wrong transform data is applied, or an exception is swallowed by the empty catch. The pivots themselves are the reliable record, since each holds its model as child 0. So I walk emptyGames and take GetChild(0) from each pivot. Every model is then restored whether or not it is active, and the index always matches the lists. A pivot with no child throws, and the existing catch skips it, which is acceptable. A test should hide a part, enter and leave the pivoted view, and check that the part is back under its parent with its old local pose and that no pivots remain.

When models are removed, the loop drops allModelData[name[i]] whenever the key exists. If another loaded model now owns that name, its entry goes away instead. I add a guard that the dictionary entry is the very model being removed. The allModels removal sits inside the same guard, so I still need to check that a model skipped by the guard is handled correctly there. A test should load two models under one name, remove the older one, and confirm the newer one is still found by name.

ModelInfo entries built from the submodel rows leave model_Id empty. Setting it to sm_name gives code that looks parts up by id the same key as by name. I should still check whether any consumer expects a different id source.

Finally, the paired get/set methods for multi-selection become a single property. ModelSearch already reads the mode, forces it on for a multi-name select, and restores it afterwards. A property makes that natural. The existing callers of set_Multi_Selection and get_Multi_Selection elsewhere in the project have to be updated in the same pass or the build breaks.